On the add-panel page, tapping a discovered device before the page's list of existing panels has loaded fails instead of adding the device. The page can also subscribe to Bluetooth discovery more than once. A tapped device should always be added and opened on the dashboard, and each discovery should be handled once.

When the page starts scanning and Bluetooth LE is available, it attaches BluetoothDeviceDiscovered to App.Adapter.DeviceDiscovered without ever detaching it first. If that start-up path runs again, for example when the page reappears, the handler is probably attached twice and each discovery gets handled twice. Removing the handler before adding it is the simplest fix. It is harmless when nothing is attached yet, and it avoids tracking subscription state in a flag.

The add path checks for duplicates by iterating panelsList. That field can still be null if the user taps a device before the list loads, and then the foreach throws. I will iterate over an empty List<PanelSyncItem> when it is null, so shouldAdd stays true. That fits the intent: with nothing loaded, there is nothing known to be a duplicate. A test should set panelsList to null through reflection and tap the Activate Knee item. It should then assert that the dashboard opens with that panel and that exactly one device item with the knee's address is stored.